Several UI test fixtures carry their own copies of the same scaffolding. Each one opens a fresh MDI main window before every test and closes it afterwards, and each defines the same private reflection helper for reaching controls that forms declare Friend, such as btnPrint or cbFullAccount. The ledger print tests, the ledger show tests and the tools tests have all drifted slightly: one disposes its window and another closes it. I want that per-test main window and the control lookup defined once and shared, so the fixtures stay consistent and new panel tests don't need to copy them again.

Today LedgerPrintTests keeps a private Main form. Its SetUp creates the form with IsMdiContainer set and shows it, and its TearDown disposes it. It also defines a private shared Member that reads a non-public instance property by reflection, which is why it imports System.Reflection. LedgerShowTests repeats the same window setup but calls Close in its TearDown, and in that same method it also resets JournalFactorNumShow. AccToolsTests has an identical Member. The duplication is the whole problem, and the Dispose-versus-Close split is a symptom of it.

I'll move the window into an abstract base class with a protected Main, a SetUp that opens it and a TearDown that closes it. LedgerPrintTests and LedgerShowTests will inherit from it. Member becomes a public shared function on the existing Setup class, because Setup already holds the shared loading helpers. A second base class would not suit Member, since AccToolsTests has no main window and should not inherit window setup only to get a lookup. With Member gone, the reflection import here can go too. Every Member call in this file will go through Setup.Member, including the radio-button selection by mode and the btnPrint click inside Print. Print still reads the last PrintPreviewDialog among Main.MdiChildren, so the inherited Main has to be protected rather than private.

Two things need care. First, NUnit runs a base SetUp before a derived one and a derived TearDown before a base one. LedgerShowTests must therefore rename its TearDown, to something like ResetJournalLayout, so it no longer hides the base CloseMain and the window still gets closed. Second, LedgerPrintTests switches from Dispose to Close. For a shown, non-modal form, Close probably disposes it as well, but I should confirm that nothing leaks between tests. The existing tests are the check: the mode cases should still produce their expected row counts, and the tools assertions on btnPrint and the other Friend controls should still hold.